Timed player messages vanish far too soon. A console reply such as "Admin Mode Off", or the notice that a tool is not unlocked yet, is wiped almost at once. The cursor refreshes itself and returns to select, and each time it asks to show no message. Timed messages should stay on screen for their full duration so players can read them.

Today ShowMessage on PlayerMessagePanel begins by setting remainingTime to 0. A null or empty message then hides the panel. ShowTimedMessage calls ShowMessage and only afterwards sets remainingTime to timedMessageDuration. So a timed message is cancelled by any later ShowMessage call, including the empty ones from the cursor's refreshes or its return to select. That is probably why the refusal text for a locked building, and console answers, disappear right after they appear.

My fix is to have ShowMessage return early while remainingTime is above 0. ShowTimedMessage first clears remainingTime itself, so a new timed message can still replace the old one. I prefer this to hunting down every caller that passes an empty message, because the panel is the one place that knows a timed message is still running. One side effect is that untimed messages are also ignored during that window. The doc comment should say so.

The test turns admin on and then off, and checks that the label reads "Admin Mode Off" and is still visible after 60 frames. After 60 × 3 more frames the panel should be hidden. It then sets the cursor to a building whose availability is LockedByRequirements. After 60 frames it checks that the label shows MessageNotUnlockedYet and is visible, and that GameStart.errors is empty.